The rework's balance numbers are hard-coded literals scattered across the skill setup, entity states, hooks and the description text. Examples are cooldowns, Shockwave stocks and recharge, barrier fractions, damage coefficients, radii and Tea Time armor. Tuning one means finding every copy by hand, and the tooltips easily drift from actual behaviour. The numbers should live in one place so a single edit changes both gameplay and text.

Right now the skill registration passes 8f as the Fairy Assault cooldown and 50f for Tea Time. The Shockwave skill def sets baseMaxStock to 3 and baseRechargeInterval to 12f, and the scepter shockwave prefab gets barrierAmount 0.30f. Elsewhere the same kinds of numbers repeat. PillarBarrier has its own 0.25 s tick and 0.03 fraction constants. The Fairy shockwave uses 2.5f twice, once for the ring visual and once for the blast radius. The language file concatenates Pct(5f) and a bare 3, and its header even warns that these literals must be edited by hand. So a stat and its description can quietly disagree. I'll introduce one central values holder and point every site at it, language text included, so the description reads the same field that drives the behaviour.

I'm not adding a config system. Plain static fields keep the change mechanical, and every number stays what it is now. I need to keep the units consistent. The pillar barrier field is a per-second fraction, still multiplied by the tick interval. The Shockwave description reads shockwaveMaxStock, the same field the skill def uses. The scepter barrier stays gated on the scepter prefab check. A test should check that each skill def's cooldown, stock and recharge match the central values, and that each built description string contains the same percentages and charge count. The remaining literals, such as the 75% and 300% figures in the text, still need a look later.